When I place text with a chosen size, bold and colour, and later choose to edit that text again (answering "Yes" when an OCR zone overlaps existing text), the rich text editor tab opens empty instead of holding the text I placed. Under Mono the placed or reloaded text also loses its size, weight and colour and comes back as plain 12 pt black Arial. I want placed text to keep its formatting, and reopening it should load the same text with the same formatting so I can keep editing it.

Today the OCR zone panel raises RequestTextEditor with EventArgs.Empty. MainForm subscribes to it inside the method that enters OCR zone mode, so a new handler piles up each time that mode is entered. Each handler calls EnterEditMode(null, null, null). The editor therefore never learns which annotation to open. I plan to change the event to EventHandler<EditTextEventArgs>. On "Yes" the panel finds the text annotation on the current page whose Bounds intersect the zone and passes it along. MainForm then subscribes once, where the panel is created, and forwards e.Annotation, e.Settings and e.FullText. That lookup uses First, so it probably needs a look for the case where no text overlaps.

The formatting loss has two causes under Mono. First, the RichTextBox drops its formatting when its handle is first created, so LoadFragmentsIntoRichTextBox must force the handle to exist before it writes anything. Second, the fonts handed to SelectionFont sit inside using blocks and are disposed right away, which probably leaves the control holding a dead font. I'll stop disposing them. On the read side, EM_GETCHARFORMAT comes back with dwMask 0 because the control is not a real RichEdit. Every attribute then falls back to Arial, 12 pt and black. When the mask is zero I'll read SelectionFont and SelectionColor instead. I'll also map FontStyle's Bold, Italic and Underline bits onto the CFE bits, since those values match.

The test should place "Крупно" at 20 pt, bold and red, and check that the single fragment keeps all three, allowing a small tolerance on size. It should then open that annotation in a RichTextEditorPanel through EditTextEventArgs. Finally it should read the editor back with ExtractFragmentsFromRichTextBox and confirm the same size, bold and colour.